Restoring an old-version (.sfb) backup is supposed to prompt unregistered users to register and restore nothing, but the prompt never appears. The backup type names also still carry the old product name. Old-format imports should reliably get that prompt, and the type names should match the current product.

GetType in BackupService maps ".db" to DorvoVik2 and ".sfb" to DorvoVik1, and otherwise returns Unknown. Restore then branches on the type: RestoreCurrent for the newer format, RestoreDorvoVik1 for the older one. BackupsController, however, checks for BackupType.Old before showing HandleBackupRestoreNotRegistered. That value is probably resolved through the dorvovik_old_bl.Models import and is never returned by GetType, so the register prompt for old backups probably never fires.

I'll rename the enum members to the current product name and have the controller compare against the renamed old-format member. I'll also drop the stray dorvovik_old_bl.Models import so BackupType can only resolve to the service's enum. Renaming the members means every other reference to them needs a look, including the enum declaration itself. I'll leave the RestoreDorvoVik1 method name alone for now. A test should pin down that ".sfb" maps to the old-format type, ".db" maps to the current one, and any other extension gives Unknown. It should also check that the controller's old-format branch is reached for an ".sfb" file.